While the RotorGene program still has its results file open for writing, our finish checks cannot read the file and fail with a sharing error. Instead they should read the file while the program holds it, and report whether the run has finished.

Both CheckIsAnalysisFinishedExtended and CheckIsAnalysisFinishTime open the results file with File.Open( path, FileMode.Open ). That overload asks for read/write access and allows no sharing. If the device program still has the file open, which it probably does while it is writing or just after, the open throws a sharing violation. The check then fails instead of saying whether the run is finished. We only read the file, through a StreamReader with code page 1251 in one case and an XmlReader in the other. So the fix is to open it with FileAccess.Read and FileShare.ReadWrite. FileShare.Read would not be enough, because the other process already holds write access, and our share mode has to allow that.

The test should open a complete results file the way the program might, with ReadWrite access and FileShare.Read. While that handle is open, IsFinished must still return true. The partial file and the file with no finish time must still return false.